In LoadLevel, the block that hides the early-level handle warning uses oddly named locals (levelNumberRawa, isLongLeveled, levelNumbered) that read like typos. They make the level-number parsing harder to follow. Give them clear names that match their meaning, with no change in behaviour.

The code reads "currentLevel" from PlayerPrefs and strips the "level" prefix. It flags the value as long when more than two characters remain. Only a short value goes through int.Parse; otherwise the number stays 0. The number then gates the warning-hide logic with Finish.Finished == false and a range of greater than 0 and at most 6. The names levelNumberRawa, isLongLeveled and levelNumbered have stray suffixes whose purpose is unclear. I rename them to levelNumberRaw, isLongLevel and levelNumber. The same kind of tidying is going into other scripts, such as renaming __items to items and dict2 to response, so this fits that effort.

This is purely a rename of locals. The parse, the length check and the 1–6 bounds must stay exactly as they are. I'll check that no other local in the method already uses these names, since a clash would break the build. Behaviour should be identical. A quick check that levels 1 through 6 still hide the warning once both handles are held is enough.